Across the test suite, every test that changes a plugin setting looks it up with the same long cast-and-index expression on the plugin's config, and each file has to import BepInEx.Configuration to do it. That repetition is noisy and easy to get wrong. Tests should be able to fetch a setting by its section and key in one short, uniform call.

Today each test writes something like (ConfigEntry<float>)Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("Mounts"), "PassiveDamagePercent")] before saving the value, changing it and restoring it in a finally block. That repeats the ConfigCategories.Map step and the cast in thirteen files, and each file carries a using for BepInEx.Configuration just for this. One file also calls PrefabManager's non-public RaiseVanillaPrefabsAvailable through reflection. I'll put a generic Setting<T>(section, key) on the existing TestWorld test helper so the mapping and the cast live in one place, and add a PrefabsAvailable wrapper for the reflection call.

Then I'll rewrite every call site, including the saddled-lox fury test here, to TestWorld.Setting<T>("Section", "Key") and drop the BepInEx.Configuration imports, and System.Reflection where it is no longer used. The keep, set and restore pattern stays as it is. A wrong type argument or a missing key should still fail loudly in the helper and never return null. The existing tests cover the change: they should pass unchanged.